The published-course handlers in the courses app no longer build against the current abstractions and models. The status, id and slug filters use a condition name that isn't the comparison member. The get-by-id handler reads a property that the request model doesn't have. It also calls a detailed mapper that isn't available. The ratings helper names its tuple fields differently from the code that reads them. I want these handlers compiling again with the same behaviour: only published courses are returned, and a missing or empty id gives DATA_NOT_VALID naming "Id". The id lookup should return a course in the same complete shape as the slug lookup.

Each handler here builds a DatabaseQuerySearchItem with Condition = AttributeCondition.Equals. On an enum, Equals resolves to the inherited object method group, not a value, so it cannot be assigned as a condition. The comparison member is probably Equal, and that fits with "Equals" being taken. I'll switch every occurrence: the CourseStatus filter in the list handler, the Id and CourseStatus filters in the id handler, and the Slug and CourseStatus filters in the slug handler. The filter values, including "published", stay as they are.

The id handler deserializes GetCourseByIdModel and checks requestData?.Course, then reads Course.Value. That treats the id as a nullable wrapper. The model probably carries a plain Guid named Id, which is what the companion record helpers take. With a plain Guid, a missing id arrives as Guid.Empty, not null. So the guard needs to reject a null request or Guid.Empty and still return DATA_NOT_VALID with "Id". That matches the Guid.Empty check in GetRecordByIdAction elsewhere in the app. The same Id then becomes the cache key passed to GetOrCacheCoursesListAsync and the value of the Id search item.

For mapping, the id handler calls MapToDetailedCourse, which I can't rely on existing. The slug handler already maps through MapToPublishedCourses in "complete" mode and takes the first item. The cleanest fix is to reuse that. I'll wrap the single processed course in a list, map it in complete mode, and take FirstOrDefault. That way the two single-course endpoints return the same shape, and I don't have to write a separate detailed mapper. In the slug call I'll pass "complete" positionally, because the parameter is probably not named mode. That needs confirming against the mapper's signature.

There is one edge case. ProcessCourses can return nothing if the record comes back empty, and this handler doesn't check the action's Success flag. In that case the processed course is null, and the null-forgiving operator would hand a null element to the mapper. I need to look at how MapToPublishedCourses treats a null entry before relying on it. The ratings helper's return type also gets its tuple elements renamed to Average and Total. The code that reads the ratings probably already uses those names, but I'll check every consumer compiles. A few comments in these handlers still talk about Course.Value, a detailed shape and "the detailed mapper the id handler uses". Those will be stale afterwards and need a follow-up look.

Tests should pin down several things. A request with no body, or with an empty Guid, returns DATA_NOT_VALID naming "Id". A known published course fetched by id comes back in the same complete shape as the same course fetched by slug. A course whose CourseStatus isn't "published" is not returned by any of the three handlers. A second fetch by the same id hits the cache entry keyed by that Guid.